The building model select window stacks up duplicates. Every time it is opened for a repair component or a building model slot, a fresh palette entry is made for each model, but the old entries from earlier openings stay in place. After a few uses the list holds the same models several times over. Each opening should show exactly one entry per available model.

Both Init overloads read StaticTagFinder.IODatabase.BuildingModels and instantiate UiPaletteItemPrefab under ModelsHolder for each entry. They keep no record of what they make and never remove anything, so each call adds to the children already under ModelsHolder. The doc comment even describes the accumulation. The class already has a _uiItems list, though I should confirm where it is declared and whether anything else fills it. I'll record every new item there and add one private clearing step that both overloads run before building, so the two paths can't drift apart. The other option is to destroy every child of ModelsHolder. I'd rather not, because that would also remove any fixed child that might live there; tracking only what we create is narrower. The clearing step skips null entries, since Unity objects can already be destroyed elsewhere.

Destroy is deferred until the end of the frame, so old items linger briefly. They are gone before the next render, which should be fine. The comment on Init gets updated too. A test should call Init twice and check that the item count equals BuildingModels.Count rather than twice that.